The sample content server that the host writes only covers free packs and one pack bought with real money (Castles, a market item at $0.99). There is no pack paid for with in-game coins, so that purchase path, where the trading item is not a market product, cannot be exercised or seen on screen. I want a small coin-priced pack, Gardens, with two pictures, listed in the main section, shown with a "500 coins" cost and included in the all-packs bundle. Castles and the free packs should keep their current content.

Today the sample writer loops over a small table of packs. Each row holds an alias, a display name, a paid flag, an item id and a picture count. For each pack it writes PNG pictures and covers into a zip and builds the pack's JSON entry. It then assembles content.json with one main picture_set section, an offers banner section, trading items, offers, one bundle and a music track. Only Castles is paid. Its trading item is a market product priced at 0.99, and the bundle puzzles.bundle.all holds just puzzles.pack.castles.

The gap is that there is no content for a pack bought with soft currency. Adding a row for Gardens with paid "true", item id puzzles.pack.gardens and two pictures is the natural start. Two expressions in the loop are keyed on the paid flag, though. The first-picture "free" flag is true whenever the pack is paid and the index is 0. The cost string is "$0.99" for any paid pack. With a second paid pack, Gardens would get a free first picture and a dollar price, and neither is what I want.

I could add more columns to the table, one for the cost text and one for whether the first picture is free. That is the tidier shape the table suggests. With only two paid packs, though, I key both expressions on the alias instead. "free" becomes true only for Castles at index 0. The cost becomes "$0.99" for Castles, "500 coins" for Gardens and empty otherwise. That keeps the row format the same, and Castles and the free packs come out exactly as before. If more priced packs appear, moving these into columns is the next step.

The rest of content.json needs matching entries. Gardens joins the main section's packs list after Castles. A trading item for puzzles.pack.gardens goes in with market false and price 500, so it is clearly not a store product. The bundle's items list gains puzzles.pack.gardens, so buying all packs covers it too. I leave the offers alone. The purchase offer and the video-unlock offer stay tied to Castles, and the banner still intercepts only puzzles.pack.castles. So Gardens has no rewarded-video unlock, and with no free first picture it is fully locked until bought. Whether the client needs an offer entry for a non-market item, or handles coin purchases another way, still needs a look in the client code.

Edge cases are mostly about the string building. The trading items entry is added between Castles and the bundle item, and each item line ends with a comma except the last, so the JSON stays valid. The pictures loop uses the count from the table, so Gardens gets two pictures named like the others. Its pack folder, zip and covers are written the same way as for every paid pack, since that branch depends on the paid flag and not the alias.

A test should parse the generated content.json and check several things. There are four packs. Gardens has paid true, cost "500 coins", item_id puzzles.pack.gardens and two pictures, none of them free. Castles still has cost "$0.99" and a free first picture. The main section lists Gardens. The Gardens trading item has market false and price 500. The bundle lists both pack items. The host's click and screen-print commands are changing alongside this, probably so a scripted run can open Gardens and show its locked pictures and cost line.